The VisibilityState enum has many overlapping values for the same idea, such as AlwaysHidden, HiddenEverywhere, Off, None, ShowByDefault, AlwaysShow, Everything and Grayed. This makes it unclear which one to pick and how each is treated. Callers should reduce to one hidden state and one visible state so behaviour is consistent.

In this prompting file the offset preview point is created hidden using VisibilityState.AlwaysHidden. It is set back to AlwaysHidden whenever ptReducibleToy is null, and the other branch presumably shows it again. The rest of the codebase uses many near-synonyms for hiding and showing. The plan is to narrow usage to Hidden and Visible, with NotApplicable kept as a second not-visible reading in the user-script action. That means every call site has to move over, including this one. AlwaysHidden maps to Hidden. I should check that nothing relied on AlwaysHidden resisting a later show, because the else branch has to be able to make the preview visible anyway.

Other sites follow the same mapping. Off, None, HiddenEverywhere and HideByDefault become Hidden. On, ShowByDefault, AlwaysShow, Everything, CollectionItem, Grayed and Locked become Visible. Grayed and Locked lose whatever distinct meaning they had, so the read-only drawing case and the nominal construction case still need a look to confirm the merge is acceptable. A test should pin down that the preview point starts hidden, becomes hidden again when no reducible toy is found, and shows otherwise.